The FDT 1 DTM container in the DTM runtime cannot report which communication channels a DTM offers, although the DTM's parameter document lists them. Its import of export data also handles only the binary format specially, so other formats are mishandled. Functions pointing at a specific documentation row also need support.

Today the container already fetches the DTM's parameter XML through GetDtmParametersXml, so the channel list is available. I plan to add a small private helper that passes the parameter document's OuterXml to XmlFunctions.GetCommChannelInfosFromParameterXml and returns a read-only collection of CommChannelInfo. This fits the FDT 2 side, where environment channel containers also produce CommChannelInfo objects. I prefer this to a second parser inside the container. The namespace manager out-parameter is simply discarded. A test should check that a parameter document listing channels gives matching infos, and that a document without channels gives an empty collection.

For import, the current check tests DTMExportFormat against DTMExportFormatBinary. I will instead compare against DTMImportExportData.DTMExportFormatEnum.dtmImportExport and use the try branch for every other format. This widens the branch, so it needs a test for each enum value. I also add a marker constant for ExecuteFunction ids of the form id + marker + ":" + row. Parsing it and finding the callers still need a look.